The setup screen for task progress statuses cannot show or edit each status's events. Every status has event rows in dbo.TaskResProgressEvents, one per category and type, each naming the status a booking moves to. The client's SimpleTaskViewDomainContext receives only the statuses and cannot save anything back, so statuses cannot be added, changed or deleted, and their events are never sent at all. The screen needs each status to arrive with its events so the sub-grid can list them and edit them, with the changes written back to the database.

Today the partial SimpleTaskViewDataClassesDataContext exposes a TaskResProgressStatuses table, and TaskResProgressStatus maps its columns, ending with BackgroundColorHex. Nothing maps dbo.TaskResProgressEvents and the status has no association to it. The client therefore has no entity type for events, and the domain service's GetTaskResProgressStatus returns bare statuses ordered by SortIndex.

I'll add a TaskResProgressEvent entity mapped to dbo.TaskResProgressEvents. Its columns follow 008's TaskResourceProgressEvents: RecId as a database-generated key, nullable EventCategory, EventType, TaskResProgressStatusId and NewValue, and a non-null IsActive. The data context also gets a table for it. On the status I'll add an EntitySet of events, tied by a LINQ to SQL Association from TaskResProgressStatusId on the status to TaskResProgressStatusId on the event and marked [Include]. Without [Include], RIA Services would leave the children out of what it sends, however the server loads them. RecId also needs the RIA [Key] attribute, and [Include] needs System.ServiceModel.DomainServices.Server in the file. I'm initialising the set inline because a hand-written class has no designer constructor to create it.

I could have exposed events through a separate query method and joined them on the client. But the sub-grid edits events inside their status, and an included association gives the client the parent–child link and keeps the change set together. The mapped key types need a check: the event's TaskResProgressStatusId is int?, so the status's key should match in a way LINQ to SQL accepts.

In the domain service, the query sets DataLoadOptions with LoadWith for the events so they are fetched eagerly rather than lazily during serialisation. It also needs insert, update and delete methods for both entities, otherwise RIA treats the entities as read-only. Update attaches the entity with ChangeSet.GetOriginal, and delete attaches the entity before removing it. One point still needs a look: deleting a status that still has events may fail on a foreign key unless the client removes the events too. A test should load the statuses and confirm each one arrives with its events. It should then insert an event under an existing status and confirm the generated RecId and the link to the status are saved correctly.